Test code that reads the player's inventory bar is duplicated. PlayerTests has its own private helpers for getting an inventory slot by index and its icon Image. ItemTests repeats the same lookup inline: it finds the "PlayerUI" tag, then the "Items" child, then the child at an index, then the second Image in the slot. If the UI hierarchy changes, every copy has to be fixed. I want one shared way for any test to get a slot and its icon by index, so these lookups stay consistent across test files.

Right now PlayerTests has two private static helpers. Slot(index) finds the object tagged "PlayerUI", gets its "Items" child, and returns the child at that index. Icon(index) returns the second Image from GetComponentsInChildren<Image>() on that slot. The index 1 is probably there because the slot's own background Image comes first. ItemTests does the same walk inline for slot 7, and it reaches for the icon with the fully qualified UnityEngine.UI.Image. The knowledge of how the UI is laid out is therefore copied across files, and it is easy for the copies to drift apart.

The shared static Play class already collects test conveniences such as Start, Do, Player and HealthOf, so it is the natural home for these. I'll move Slot and Icon there as public static methods with the same bodies. That file needs a using for UnityEngine.UI so that Image resolves. The alternative is a separate helper class, but that would add one more thing to import and discover. Tests already write Play.Whatever everywhere, so Play.Slot and Play.Icon read naturally.

Next, I'll delete the private copies in PlayerTests and point its calls at Play.Slot and Play.Icon. I'll also replace the inline lookups in ItemTests. One subtle point: ItemTests keeps the slot object in a variable and reads the icon later, after more key presses. Switching to Play.Icon(7) looks the slot up again at that moment. That is equivalent only if slot children are not rebuilt in between, and re-fetching is arguably more correct anyway. Other test files may still repeat this pattern and are worth a search. Behaviour should stay the same, so the existing assertions are the check: icon sprite names, whether an icon is enabled, outline colours and count texts.